The printing daily statistics report ignores what is chosen in its configuration section. The user, printer and server filters and the size, pages and document-count thresholds a user sets are not the values the report reads back, and grouping by server or printer points at columns the printing events do not have. The threshold lists also start on a Like operator, which makes no sense for numbers. I want the section and the report to agree on where each choice is stored and which event fields it means, so the saved filters and thresholds actually shape the report.

The report configuration's Load reads the "Global" section under keys such as UserName, PrinterName, ComputerName, Size, Pages, Documents and GroupBy. The section stores its values under its own name, keyed by its controls: cmbUser, cmbType, cmbSite, oplResolved, oplSolutions, oplResponseCompliance and cmbTime. So I am switching Load to read "PrintingDailyStatsSection" with those control names. The group fields also name ComputerName and PrinterName (and a_PrinterName and a_ServerName in the sibling report). Printing events keep the server in Param20, the printer in Param19 and the user in Param3, so the grouping has to use those parameters.

In the section itself, the lists that offer servers, printers and users should read the same fields the report filters on. I'll keep those field names, and the fixed conditions every list carries (EventID = 10 AND Source = 'Print', and EventTime IS NOT NULL), as private constants at the top of the class, so the lists and the report can't drift apart again. The names DateProperty and TimeProperty don't really describe what they hold, and whether every list query uses them still needs a look. The three threshold controls currently start on OperatorType.Like. They are numeric comparisons on SUM(Param9), SUM(Param10) and COUNT(Param2), so I'm setting Operator to 0 in the designer code. What 0 maps to in the enum needs confirming.

On the report side, AddCondition becomes AddFieldCondition, and each format string gets a leading space so the HAVING or AND doesn't run into the preceding text. The HAVING-then-AND chaining depends on the order of the three lines, and that order has to stay. Two using directives that are no longer needed are going away. A test should save a configuration through the section and load it back, checking that each threshold and filter comes through. It should also check that the SQL opens with HAVING on the first active condition, uses AND after that, and groups by Param20 and Param19.